The avatar lookup in ItemsShopScreenUI stores the TryGetValue result in a throwaway `_isInDictionary` local and then branches on it on a separate line. This adds noise to a small method. The check should read as a single condition, with behaviour exactly as it is now.

Right now the method looks up `DataValues.PROFILE_KEY + SelectedProfile.uid` in `Overlord.AssetDictionary` and stores the boolean in `_isInDictionary`. If the lookup succeeds, it assigns the cached sprite to `ProfilePicture.ProfilePicture.sprite`. If it fails, it calls `AssetLoader.RequestLocalFile` with the avatar path, the same key, `OnAvatarError` and `SetProfileImageSprite`. The local is used once, right after it is set, so it adds a name and a blank line and carries no information. I'm putting the TryGetValue call straight into the if condition and leaving the else branch alone.

I'm keeping the separate `_asset` declaration initialised to null rather than switching to an inline `out var`. That keeps the edit small and works regardless of language version. The key expression, the cache comment and the loader arguments all stay the same. A test should confirm two things: a cached uid sets the sprite without calling the loader, and an uncached uid still requests the file with the same key.